Calling CreateChanged on a temperature or parameter program also changes the original object's initial value. For example, the oven's initial temperature drifts away from 50 after a changed copy is made. A changed copy must leave the source method untouched.

Today CreateChanged rebuilds the copy from the same constructor inputs. In this class that happens through CreateChangedWithParams, with the CRG config, _useCRGID, _columnMaxTempList and _initialValue. The _initialValue reference is handed over as it is, so the copy and the original share one initial-value object. Initialize and the later Update on the copy probably write through that shared object. That is how the original's initial temperature (for the oven, OvenMethod.Temp) gets altered.

I want to keep the existing idea of passing the same inputs again, but give the copy its own initial value by building one with _initialValue.CreateChanged(_initialValue.GetValue()). The other way would be to change Initialize so it never writes into the value it is given. That is a wider change to shared behaviour. The same sharing exists in ParameterProgram, ParameterProgramRange and HeaterTempProgram, so their CreateChanged needs the same fix. The CRG config and column max temp list are still passed through as they are. Whether _initialValue can ever be null here still needs a look.

A test should call TempProgram.CreateChanged on the original method with another method's program value. It should then assert that OvenMethod.Temp still reads 50.